Turning on the "fillinqueue" setting while the app is running does nothing: new parts dropped into the in-queue folder are not picked up until the app is restarted. Watching also fails when the in-queue folder does not exist yet, and once the part list has been hidden and shown again it is no longer watched. The list should follow the in-queue whenever the setting is on.

Today InqueueWatcher can only be set in the constructor, so it stays null whenever "fillinqueue" was off when the view model was built. HandleInqueueWatcher then reads a null watcher, and StartWatcher is never reached. OnLoaded is empty, while OnUnloaded stops watching, so after the list is hidden and shown again nothing restarts it. StartWatcher also returns early when the folder is missing. That is common before anything has been put into it, so even a working watcher can silently do nothing.

I could rebuild the view model when the setting flips, but that throws away its state. Instead I'll make the setter private and add a lazy creator. It builds the watcher from PartManager, hooks up OnPartFilterResultChanged and seeds it with the current Collection. It returns the existing watcher if there is one, so repeated calls don't subscribe the handler twice. HandleInqueueWatcher uses the creator only when watch is true, so switching off never creates a watcher. OnLoaded checks the setting, creates and starts the watcher, then calls OnInqueueManualManipulation so changes made while the list was hidden are probably picked up. StartWatcher creates the folder instead of bailing out. Tests should cover switching the setting on at runtime, reloading the list, a missing folder, and that the handler fires only once per change.